The in-battle rune screen still depends on the QuarotoCSharp namespace. It takes its level-buff message IDs from QuarotoNetMsg and wires its long-press release through EventTriggerListener. The rest of the client is moving to a single message enum, Net_Event, and a single listener helper, EventListener. RuneList should use these too, so the rune picker keeps receiving FIGHT_SC_CHOOSE_LEVEL_BUFF and hiding skill tips once the old helpers go away.

RuneList registers a handler for QuarotoNetMsg.FIGHT_SC_CHOOSE_LEVEL_BUFF with NetworkManager and matches the same constant in its NetEvent switch. There it parses FIGHT_SC_CHOOSE_LEVEL_BUFF_PROTO and passes it to runeGoods.SetData. In AddLong it hooks EventTriggerListener's onUp to hide GameManager.instance.SkillTips. Other panels (SignPanel, TalentPanel, StoneList, ChestLayer, Podium, LayerManager) are being moved from MsgType, ENetworkMessage and EventTriggerListener to Net_Event and EventListener. RuneGoods is also being moved, for the FIGHT_CS_CHOOSE_LEVEL_BUFF_RET it sends. Once that shared migration lands, RuneList would be the one file still referring to the old namespace, so it has to follow.

The change is a direct rename. I drop the using QuarotoCSharp, point both the registration array and the case label at Net_Event.FIGHT_SC_CHOOSE_LEVEL_BUFF, and swap the listener class in AddLong. I leave the handler logic and the proto type alone. One risk is that Net_Event's value for this message must equal the numeric ID the server sends. The registration and the case label now use the same symbol, so they can't drift apart, but the underlying number still needs a look. I also need to check that nothing else in this file relied on QuarotoCSharp. A useful test: simulate a FIGHT_SC_CHOOSE_LEVEL_BUFF packet and check it reaches runeGoods.SetData, then check that releasing a long-press hides SkillTips.